On printed remisiones, the IVA line currently prints whenever the field lookup succeeds with the label taken from imprimir_remision. It should also depend on the IVA field being valid under the global tax label, N_IVA1 followed by a colon, so it does not print when that label's configuration is missing.

Right now the IVA block calls Consultar_Campo("IVA", false, false, label, "", "IZQ") once. The label is rdCampo["nombreEtiqueta"], with esNulo falling back to N_IVA1 plus ":". When that single call returns true, the code draws the label at xRectPosicion and sets _bandera. So a custom remision label alone decides whether IVA prints, and the global label is never checked when a custom label exists. I need to confirm how Consultar_Campo uses the label argument. It probably matches the label against configuration or uses it for layout, which is why the result can change with the label.

My plan is to put a check against the global label first and join it with && to the existing call. Because of short-circuit evaluation, the remision-label lookup only runs when the global one passes, and it runs last. That means any state it leaves, such as xRectPosicion, should still come from the remision label. I want to check that assumption in Consultar_Campo. When there is no custom label, both calls pass the same text, so behavior should not change, apart from the lookup running twice. A test should cover three cases: a custom label with the global configuration present, the same with it absent, no custom label, and whether _bandera is set in each.